Code written against a later version of this logger does not compile here. Those callers leave out arguments the current asynchronous logging methods still require. They log an exception with only a message, log a plain message with no category, or give only an event type. They also refer to a component-data priority named FilterComponentData. I want those shorter calls to build and log as they would there. Exceptions should log as errors at high priority. Plain messages should log as general information at low priority. Existing full-argument calls must behave as they do now.

Today every WriteLogEntryAssync overload makes the caller spell out the event type and priority, and the message overload also needs a CategorySource. The exception overload without a category forwards to the categorised one with CategorySource.Error. The message overload queues its work on Task.Factory.StartNew. Nothing else about these calls needs to change. Imported callers simply pass fewer arguments, so they fail to compile.

Optional parameters on the existing signatures are the least invasive fix. They keep one code path per overload. Both exception overloads default to TraceEventType.Error and PriorityFilter.High, and the message overload defaults to CategorySource.General, TraceEventType.Information and PriorityFilter.Low. Callers that pass only an event type need a separate overload taking string, TraceEventType and an optional priority. It forwards with CategorySource.General, because an optional category cannot be skipped positionally. I also rename the first exception overload's priority parameter to priorityFilter, probably to match named arguments in the imported callers. That rename breaks any caller here that uses the named argument priority:, so I still need to search for those. FilterComponentData becomes a public constant set to PriorityFilter.Low. The static WriteLogEntry and the ExecutionLogger constructor get matching defaults. The enums gain the names those callers use.

I have to check overload resolution with care. A call with just a message matches only the categorised message overload, since the new one requires a TraceEventType. A message plus an event type matches only the new overload, because the two enums do not convert into each other. A literal 0 converts to any enum, though, so a call like ("x", 0) could be ambiguous, and I need to check whether anything calls it that way. For exceptions, an exception and a message bind to the category-less overload. Adding a CategorySource selects the other overload.

Tests should cover each of these call shapes. They should check which overload runs and that the defaults reach the queued entry: Error/High for exceptions, General/Information/Low for messages. The new overload's entry should carry CategorySource.General. Disabled logging should still skip the whole exception chain, and a null exception should still throw before anything is queued.